The comment before the sound-effect playback in NewUICtr misleads readers. It says soundTime is simply a delay before playback starts. In fact the clip is already started earlier, then restarted after the delay. The comment should describe this so nobody misreads the timing.

Just before the sound is played, the code sets soundSource.volume to MainVolume times EffetVolume, assigns soundSource.clip, and stops the source if soundSource.isPlaying. The comment above that check says soundTime is the delay before playback starts. That matches neither the check nor how AddAudioSource is used. AddAudioSource has already started the clip on this source, so the source is normally playing when we reach this point. It gets stopped and is probably replayed after soundTime seconds. A reader trusting the comment would expect silence during the delay, but there is an early play before it.

I am only rewording the comment. It should say that AddAudioSource has already started the clip, that the clip restarts after soundTime seconds (0 meaning at once), and that a clip it did not start stays silent. I am not changing the behaviour here. Whether the early start is wanted is a separate question and still needs a look. There is no logic to test, so nothing else has to change.